The telemetry view's method for showing a controller's telemetries is hard to read and risky to change. It builds its list of telemetry groups inline, with a conditional whose two branches have different tuple shapes. Because of this, the code further down has to use positional members such as Item2 and unpack each entry by position. Please make the list of groups, with each group's kind and its visibility switch, easy to read and extend. Keep the behaviour exactly as it is: the same groups, the same bottom-to-top draw order, and nothing shown when there is no controller.

Today ShowTelemetries fills a local array through a ternary. With no controller it uses an empty array whose tuple elements have no names. Otherwise it uses an eight-entry array of (Kind, Group, Shown) tuples: continuous, intermittent and punctual telemetries, then alarms, each plain and summarized, paired with the Worker flag that says whether they are shown. The two branches disagree on element names, so the names are lost. That is why the projection call reaches for group.Item2.Items and the layer-building lambda deconstructs each entry into (kind, items, shown) before use. The logic is correct, but the table of groups is buried in the middle of the method and the loop body reads by position.

I want the table to stand alone, so I'll move it into a private method that returns an IEnumerable of named (Kind, Group, Shown) tuples and yields the entries in their current order. For a null controller it does a yield break. That handles the no-controller case in one early line and removes the need for a second, differently typed empty array. Because the return type carries the names, ShowTelemetries can use group.Group.Items, group.Kind and group.Shown directly, and the deconstruction goes away. I could instead have kept the array and just named the empty branch's tuple type. That fixes the names but leaves the table inline and the ternary awkward. An iterator also reads as a plain ordered list, which fits the doc comment I'll put on it: bottom first.

The order matters. The draw loop walks the telemetries in sequence and draws each layer whose Shown returns true, so later groups paint over earlier ones. The yields must keep polygons first, then lines, then points, then markers, with each plain group before its summarized twin, exactly as the array had them. The Shown delegates still read the Worker flags lazily at draw time, as before, so toggling a flag without rebuilding still works.

One subtlety comes with the iterator. ShowTelemetries uses the groups twice: once to feed every position to ProjectAbout, and once to build a TelemetryLayer per group. An iterator re-runs on every enumeration and would read the controller's group properties twice. If anything changed between the two passes, the projection and the layers could disagree. So I'll materialise the sequence with ToList at the top and keep a single snapshot, as the array gave us. ProjectAbout still has to run before the layers are built, since each layer takes Projection at construction, and that ordering stays unchanged. Nothing else in the method needs to change. TelemetryLayer, DotSize and TryRedraw are used as before.

A test should show that a null controller still produces no telemetries and that ShowTelemetries still triggers a redraw. For a controller with items in each group, the test should check that eight layers are built in the original order, that each layer's kind matches its group, and that the projection covers every shape's positions. Finally, flipping one Worker flag, for example ShowAlarmSummarized, should hide or show only the matching layer on the next draw.